The battle, boss and tutorial test classes each build their own "past the tutorial" profile and replay their own long chain of menu commands: Continue, close the gift, pick the chapter, pick the level. The chains already differ in waits, in gift closes and in how a level is picked. That makes the tests fragile and hard to read. Getting a prepared profile into a chosen chapter-1 level should work one shared way in every test class.

Today StartBattle in BattleExtrasTests starts a fresh profile folder. It sets the tutorial archive's finish event and node to 10, stars levels 1 up to the one before `level`, sets Aoe and Coin, and calls showNewbieGiftFinish. It then restarts and runs a long hand-written script: wait 5, OnClickContinueButton, close ViewGift, OnChapterSelected 1, OnGotoLevel. BattleTests has its own PastTutorialProfile, which reads the last tutorial record. BossTests and TutorialTests repeat their own versions, with different waits and gift closes and a different way of picking the level. The magic 10 here is a hard-coded guess at "tutorial finished".

I am moving this into TestEnvironment. PastTutorialProfile takes a callback to adjust the player, ToMainMenu gets from a profile to the main menu, and ChooseLevel picks a chapter-1 level. StartBattle becomes three calls plus the existing "wait 6". That is better than extending BattleTests' private helper, because four classes need it. The callback still lets each test set stars, Aoe, Coin and tutorial IDs before saving. The TutorialTests dog test uses it to override the tutorial IDs back to mid-tutorial. The assertion on the loaded scene name stays the same: M_001, plus _02 after level 3. It pins down that ChooseLevel reaches the right battle. Some tests also drop their "wait 5"/"wait 8" after Start, so Start probably has to settle the engine itself, and that still needs a look.